When an invoice run is dated away from today, for example a catch-up run for last month or one scheduled ahead, the invoice it creates does not always match the current-bill preview for that same date. Usage charges and e-commerce fees should be billed according to the run date, not the moment the run happens. Invoicing also has to work for accounts that have no second address line and for products that have no comment. Finance relies on the preview to tell customers what they will be billed, so any difference between the two is a real problem.

In the statement-creation path, the code builds oNewStatement in memory and sets PreviousStatementID when there is an earlier statement. The statement then has to be inserted before fees and charges are posted, because they all carry its id. The current code does this by replacing the whole local object with whatever AccountStatementBLL.Insert returns. The id is then registered with oRollBackSupport, and the charges are built and attached to the statement.

Replacing the object is probably the cause. Everything after the insert reads from oNewStatement. If the returned VO does not carry every value the code set beforehand, the rest of the run works from different data than the preview does. The run date is the obvious candidate, as are any strings that are null in memory and come back differently. I still need to check what Insert actually returns and which fields differ. Either way, the symptom only appears when the run date is not close to now, so the existing test shown, dated at DateTime.Now plus a minute, would not show it.

One option is to re-read the statement after inserting it, or to copy individual fields back onto it. I don't want either. The in-memory object already holds exactly what this run intends, and the only thing the database adds is the key. So I will keep oNewStatement and assign only AccountStatementID from the insert result. That also makes it clear that the rollback registration and the charge foreign keys depend on the id and nothing else.

The test should pin down that the invoice equals the preview on runs dated away from now. I'll set up an account with hosting at 100, hourly work at 60, and e-commerce at 0.30 fixed plus 2.5%. The account gets a 400 order recorded now and three 1.5-hour charges: three days before a run a month back, ten days ago, and five days ahead. The first run, a month back, should pick up hosting plus one hour charge, which is 190. The second run, a month ahead, should pick up hosting, two hour charges and the order fee of 10.30, which is 290.30. For each run I will compare the invoice amount to the negated sum of GetCurrentBill for that date, and also to the fixed total, so the two cannot drift together. Each invoice is paid the next day so the second run adds no late or past-due fees.

The second case is an account whose Address2 is null and a product whose Comment is null. These are realistic records, and they also probe whether the object returned from the insert path handles null strings differently. The test should create the invoice, expect an amount of 70, render the PDF, and check that the text contains the invoice reference, "Mike, 1 Main St" (the line that would include the missing second address line), and the product name. For this, the NewAccount and Subscribe helpers need optional address-line and comment parameters. Their defaults stay as empty strings so the existing tests keep their current data.

Beyond the statement insert, I should check whether other places in the invoicing flow reassign a VO from an Insert call and then keep using it. If they do, they probably have the same problem, but I will confirm each one rather than assume it.